Ctrl+clicking a tile should add its character to the text already on the clipboard. When that text holds tile characters, which are private-use code points, they come back garbled. Ctrl+clicking after the clipboard has been cleared also misbehaves. Appending should keep every character and work on an empty clipboard.

Today Form1 reads the clipboard with Clipboard.GetDataObject, tests for DataFormats.Text and fetches the data in that format. Text is the ANSI format. A character such as U+E001, which a plain click on a tile puts on the clipboard, probably does not survive the conversion to a code page, so the appended result is wrong. The existing test seeded the clipboard with "Hi", which is plain ASCII, and that hid the problem. I will check for UnicodeText and read it in that format, which keeps private-use code points intact. I will also guard against GetDataObject returning Nothing, which can probably happen once the clipboard has been cleared. Without the guard, GetDataPresent would throw instead of falling through to the empty-string branch.

The test should seed the clipboard by clicking tile E001, then Ctrl+click E002 and expect both characters. It should keep the image-only case, where the result is just U+E002. It should add a case after Clipboard.Clear that expects the same single character.